When a cell's text uses a comma as the decimal mark, such as "1,5", it is only recognised as a number if DecimalSeparator is '.'. With any other separator the cell misses the numeric handling that "2.5" gets. Comma decimals should be read as numbers whatever DecimalSeparator is set to.

At present the cell text has its commas replaced by DecimalSeparator, and Double.TryParse runs on that result. The comment says TryParse uses the thread culture, which is en-US once the object is constructed. So if DecimalSeparator is ',' the parser sees "1,5", reads the comma as a thousands separator and takes it as 15 rather than 1.5. That makes number detection depend on a display setting it should not depend on. My fix is to parse a separate copy of the text with commas turned into '.', which en-US always reads. I keep sCheckedData, built with DecimalSeparator, as the value written to pRange.Value, so what the cell shows does not change. I also rewrite the comment to match.

One edge case is a thousands-style text such as "1,234,5", which turns into "1.234.5" and still fails TryParse. That seems fine. For the test, I add a "1,5" cell through CellToWorksheet next to the existing "2.5" rows and assert that it gets the same "0.00" number format.